The process-lawsuit posting editor in FPLancProcTrab still takes the shared framework types, such as RegistroCollection and Registro, from the ELDETEC and ELDETEC.Windows.Forms namespaces. Those types now live under WK and WK.Windows.Forms. The editor needs to build again against the framework as it now stands, with the same save behaviour: each edited posting is written and the list of records is refreshed. Other screen modules are being moved the same way.

Right now the editor imports ELDETEC and ELDETEC.Windows.Forms. In OnGravaRegistros it names ELDETEC.Windows.Forms.RegistroCollection and ELDETEC.Windows.Forms.Registro in full. It walks the edited and initial records and calls LancamentoProcessoTrabalhistaBiz.Grava on each edited posting. It pairs each one with its initial record in a new collection, then replaces e.Registros with that collection. The general framework types have moved to the WK namespaces, so these references break. The Radar-specific namespaces under ELDETEC.Radar stay where they are.

I'll swap the two imports for WK and WK.Windows.Forms. I'll also change the fully qualified names in OnGravaRegistros to WK.Windows.Forms. An unqualified RegistroCollection would probably also resolve, but keeping the qualified form matches the file's style and keeps the edit small.

Something this file uses, TipoProcessoLog, was probably reached through the old ELDETEC import. I'll add an alias pointing it at ELDETEC.Radar.Integracao.Radar.RadarLog.TipoProcessoLog, the same alias the FPAviso module now uses. I still need to check where that name appears in this file. The save logic itself doesn't change: same Grava call, same pairing of the initial and edited record, same clear and AddRange.

The check that matters is that the project compiles with no ambiguous names between the old and new namespaces. A save test should then confirm that each edited posting is written once and that the list shows the saved versions.